The temporary BOM editor needs to import rows from an Excel (.xls) workbook into a grid, but the shared utility code offers only export to Excel. Users should be able to pick a file and a sheet name and see that sheet's data in a grid, with the first row as column headers. If the file or sheet can't be read, they should get a clear message instead of a crash.

Today the utility class in DBUtility writes a grid out through NPOI, building an HSSFWorkbook and saving it to the file the user chose. Nothing reads a workbook back. I'll add a static method that takes a path, a sheet name and a DataGridView. It returns a bool, so the caller can stop the import when it fails. Opening the file and calling GetSheet goes in a try/catch that shows "读取Excel失败！" with the exception text. A null sheet, meaning a wrong sheet name, gets its own message, "错误的工作簿！". I keep the stream only for the read, so the file isn't held open afterwards.

Sheets can be ragged and can have missing rows, so I size the grid by scanning every non-null row for the largest LastCellNum instead of trusting row 0. The first row gives the header text, with an empty string for a missing header row or cell. Every later row gets a grid row, even a null one, so grid row positions stay aligned with sheet rows. Cell values go in as ToString() text and the caller does the typing. I clear DataSource and Rows before setting ColumnCount, because a bound grid refuses those changes. A test should cover a bad path, a wrong sheet name, uneven row widths, and a gap row in the middle of the sheet.